When a card is first opened by alias and later requested by slot number, the slot-number lookup hands back the alias-opened instance. Lookup by slot number should only reuse instances that were opened by slot, so the two ways of opening a card stay separate.

The slot-number factory checks _listThisInst with Exists, and later Find, matching only on _cardnumber == cardNum. An instance opened by alias probably also has its _cardnumber filled in, so the predicate can match it. The comment above the check says lookup by slot and lookup by alias are separate, and that one card opened both ways gets two instances. The current code breaks that, because the slot path can pick up the alias instance. I will add t._cardName == null to both predicates. Only instances that carry no name then count as slot-opened.

Both predicates have to change together. Otherwise Exists could say no while Find returns the aliased one, or the reverse. I am leaving the missing lock on the list alone. A test should open a card by alias, then by its slot, and assert two distinct instances. A second open by slot should return the same instance. I still need to check that the alias path really sets _cardName to a non-null value.